The test helper that sets up a tournament writes blind-structure levels straight into the grid's cell values. That skips the path a user takes when editing the structure grid, so the tests never exercise how typed entries are committed. The helper should enter levels the way a user does, by editing each cell, so the setup tests reflect real behaviour.

Right now SetUp sets the Players count through the toolbar's +/-, and fills currency and fees through their text boxes the way a user would. The structure levels are the exception. It assigns main.grStructure[r + 1, c].Value directly for each ante, sb, bb, duration and break value, so whatever the grid does when a cell edit is committed never runs in tests. The grid appears to wrap a DataGridView held in a private "view" field. I can reach it with the existing Get<T> reflection helper, make the target cell current, call BeginEdit, put the text into EditingControl, and call EndEdit. That goes through the real edit pipeline instead of the value setter.

Row indexing needs care. The grid's row 1 is the first data row, while the view's row index 0 is that same row, so the view cell is view[col, row - 1]. Column order stays the same. Values are passed as strings via ToString(), which matches what a user types. I'll make this a public helper so other tests can also type into grids. Tests should then confirm that levels entered this way end up in the launched game's structure.